In an enabled preview, this effect only treats the frame at step 1 as its first visible frame when the start frame index equals the timing frame count. Every enabled preview should get that first frame at step 1, and the sibling transitions need to behave the same way.

Today the num == 1 arm requires three things: GetStartFrameIndex() == GetTimingFrames(), GetIsEnabled() and GetIsPreview(). So an enabled preview whose start index differs from the timing frame count never takes that arm at step 1. The intent, as the comments in the sibling effects put it, is that an enabled preview's first frame comes one step later because the preview copy occupies step 0. The start-index equality is therefore the wrong gate for the step-1 case. I am dropping it from the num == 1 arm only and leaving the num == 0 arm as it is. I am not rewriting the whole predicate because the same shape is used in TileSweepEffect, TileGridEffect, ShatterTransition, the wipe transition and the App.Animation effect, and each needs the identical edit.

One edge case still needs a look. For an enabled preview whose start index differs from the timing frame count, the num == 0 arm still fires, so the block that acts on point2 would now run at both step 0 and step 1. A test should pin down which steps, if any, trigger that block in each combination of enabled, preview and start-index-versus-timing-frames.